The weapon aiming code in the artillery controller, and in similar spots elsewhere, uses throwaway local names like vector and vector2. That makes the aim-angle math hard to follow and review. The names should say what each value means, with no change in behavior.

The aim routine in ArtilleryWeaponController takes the world-space offset from the owner to the target and stores it in vector. It converts that offset into the owner's local space with ownTf.InverseTransformDirection, normalizes it into vector2, and reads the yaw from a FromToRotation against forward. Pitch comes from the offset's magnitude scaled against FireRange and capped at MAX_WEAPON_ANGLE. The names vector and vector2 hide which value is the raw world offset and which is the normalized local direction. That distinction matters, because the magnitude must come from the unnormalized offset.

I'm renaming them toTarget and localDirection in place, making the same change in MissileLauncherWeaponController, and renaming obj and obj1 in HelpMenu to descriptorObject and chapterButton. I'm not pulling the shared aiming math into a common helper, because this task is renaming only. No logic, operator or constant changes, so the clamp at FireRange and the sign of x stay as they are. Any existing tests of the aim angles should still pass without changes. The compiler will catch a missed reference.